When a timed level is won with time left, the player gets a time bonus added to the score, but nothing on screen marks that moment. A short visual effect should play when the leftover-time bonus is awarded, so the reward is noticeable, and it should clear away by itself.

In GameStateController's win handling, when needTiming is set and leftTime is above zero, the score grows by leftTime times timeBonusScore, and then the star rating and record follow. No feedback accompanies that bonus. ExplosionMgr already owns the celebratory effects (the gold coin effect, the flash of light, the gold coin display), so the new time-bonus effect belongs there as its own method. It gets called from the same needTiming and leftTime guard, so only timed wins with remaining time trigger it. I'm not putting it inside ScoreMgr.AddScore, because that would fire on every score change.

The effect should probably live on an object carrying a TimeAddVFX component that deactivates itself after a short lifetime. In SkillsTests, next to the existing ExplosionMgr calls, I'll invoke it and assert that an active object with TimeAddVFX exists. I'll split the existing 2.2-frame wait into two 1.1 steps and assert the effect is gone after the first step. The BonusPool spawn checks stay as they are.